The free-ticket book reports (the FreeBook report and its session counterpart RSFreeBook) carry only the raw info code for each free ticket, such as "STAFF". Readers need the human-readable label, such as "Staff", alongside the code. Each row should hold both the code and its label, so reports and later processing can show a proper description without a second lookup.

Today the FreeBook report row built by Make holds Col1, Ticket, NumTicket, InfoQte and Info. Info holds only the code, "STAFF" in the test. The session report GReportSFreeBook fills RSFreeBook the same way. The label for that code probably lives in the info reference data, so getting it means a separate lookup. I plan to add an InfoLabel column to both work tables and fill it when the rows are written. I prefer this to resolving the label at print time because the table then stays self-describing and both reports get it the same way. An edge case to check is an info code with no label defined. The column should then probably end up empty, not make the row fail.

Both table definitions and both Make paths need the new column. I still need to check whether the printed layouts should show it. For now the SessionReportsTest printed-output assertion checks only for "ADULT | DAY1 | Day pass | 4 | 1 | STAFF", so I leave the layouts alone. The tests should pin down that querying InfoLabel returns "Staff" for the STAFF row. FreeBook should give "ADMIN|DAY01|103|1|STAFF|Staff" and RSFreeBook should give "DAY1|4|1|STAFF|Staff".